The signal actions in the main view model still pick out selected cells by the old guideline band. The band set has been reworked and signals now live in their own signal band, so these actions must find signal cells again, including the head cell and the list of cells to reassign.

Today one path takes the first selected cell whose Band is SwitchboardBand.Guideline as the head. It casts the id to Guid? so that no match gives null rather than Guid.Empty. Another path collects the distinct CellIds of Guideline cells and bails out when that list is empty. The band enum is being consolidated elsewhere: track, switch, crossing and buffer become TrackGeometry, Turnout and Crossing, and the scattered switch bands collapse into Turnout. The properties form also decides IsSignal by checking for SwitchboardBand.Signal. So filtering on Guideline no longer picks out signals, and it may not even compile. I could match on element codes instead, but band is the grouping that the rest of the editor now uses. Checking the Signal band keeps these paths consistent with the form.

Nothing else about the two queries changes. The null-versus-Guid.Empty distinction, Distinct, and the empty-target early return all stay as they are. The nearby comment still says "guideline cell", so I should reword it. Other places that still refer to Guideline probably need a look too. A test should show that a mixed selection of signal and track cells yields only the signal ids, with each signal counted once. It should also show that a selection with no signals gives a null head and no targets.